The spike display code in the MellaNo.QualeVio namespace still imports the MEA template analyzer plugin and the electrode browser controls. These imports tie it to assemblies it no longer needs. Drop the dependencies so the project builds cleanly without those references and behaves exactly as it does today.

The file in the MellaNo.QualeVio namespace imports BRANELOR.MEATemplateAnalyzerPlugin and BranelorUserControls.ElectrodeBrowser. As far as I can tell, nothing in it still uses a type from either namespace. The spike detector and filter settings, along with their view model bases, are moving into CommonInstruments. Another file in AlvaLio.DataDisplay is losing its FileIo and YaXmlSerialization dialog imports in the same cleanup. Stale usings like these keep project references alive that should go away, and they can hide a real dependency on the plugin.

The fix is only to delete the two using directives. Everything else in the file stays as it is, including CommonInstruments.CommonSpikeDetector, the AlvaLio display namespaces and the VisualAppearance import. Before I rely on that, I still need to check that no member uses an unqualified type from either namespace, such as an electrode browser control. If one does, the build breaks. No behavioral test applies here. A clean compile, once the project's reference to the template analyzer plugin is removed, is the real check.